The reorganisation tax forms need a few things they cannot get today. A form cannot write its own XML elements right before or after a panel's element. Loading a panel from its layout drops the panel's Pass setting. Excluding the first page of a union page set leaves its other pages still included. Forms should be able to do all three, so that every page of such a set is excluded together.

Right now the Excluded setter only stores the flag and disables the child grid. For the first page of a page set with Union, the later pages are really its content, so excluding the first page should exclude them too. When the value is true, I will go through getUnionPages() and set Excluded on each page. Including the first page again should not force its union pages back on, so I only pass the change along when excluding. Loading from the layout copies NameRef, Ref and PassHalf, but never Pass. Pass has to be set there as well, because isWritten now checks Pass together with IsWrittenByForm.

In the writing path, the form already has the afterOpenTagWriting and beforeElementEnding hooks. It has no hook before the open tag or after the close tag, so it cannot write sibling elements around a panel. I will call beforeOpenTagWriting just before the tag name is processed and afterElementEnding right after proc.end. A test should check that excluding a union first page excludes its other pages, and that those hooks fire in the right order.